Two edge cases have no test coverage. Question metadata for a hyperlink group question with no links should give an empty hyperlink collection, not null or a failure. Copying check-list answers into a target that holds an extra checked answer the source lacks should uncheck it and flag it for saving. Both should be locked in by tests.

Only the existing test methods need to grow; no production code changes. In the metadata test I add a question with type QuestionType.HyperlinkGroupQuestion under G(14) to the template's Questions, then call GetQuestionMetadata(G(14), true, true). I assert DocumentHyperlinks is empty. Assert.Empty fails on null as well as on a non-empty collection, so it pins both, which is what callers iterating the links probably rely on.

In the copy test I reuse the existing source and target. I insert a CheckListAnswer at index 0 of the target, with Checked set to true and text "Other", which the source presumably lacks. I copy again and assert that this entry ends up as (Checked false, Save true). I infer the copy logic unchecks target answers that aren't selected in the source and marks them so the change persists. If the assertion fails, that is a real bug to look at rather than a test to weaken.